A crouching character can stand up under a ceiling that is too low, because the headroom check only looks far enough when crawling or standing. Separately, the camera head tilt treats a slight negative roll, such as 350°, as about 170°, so the tilt misbehaves. Standing should be refused without full headroom, and the tilt should settle on the nearest angle.

`CheckCanMoveUp` sphere-casts upward from the top of the capsule over `JumpCheckDistance`. It adds the height still missing to `WalkBodySize` only when `Pose != CharacterPose.Crouch`. With the poses Stand, Crouch and Crawl, that means crawl and stand get the longer cast, and crouch, where the missing height matters, does not. The intent is that any pose other than standing checks the full gap, so I compare against `CharacterPose.Stand`. Standing then checks only the jump distance. Crouch and crawl check the jump distance plus `WalkBodySize - _collider.height`. A test should put a crouched character under a ceiling lower than `WalkBodySize` and expect `CanMoveUp` to be false. It should also expect it to be true once the ceiling is high enough.

In `chake_head`, the z-rotation read from `localEulerAngles` is folded by subtracting 180 when it is above 180. So 350 becomes 170, and `diff` against the target angle is badly off. Subtracting 360 gives -10, which is the signed form the rotation properties use, and I update the comment to say so. A value of exactly 180 is still left as is. A test should start at 350 with target 0 and expect an initial difference of 10.